When the XLSX export of MX data fails on one channel, the error disappears without a trace. The next channel is then written into the same column, overwriting it, and every later column ends up one position off. A failure on one channel should be logged and should keep that channel's column in place, so the remaining channels still land in their own columns.

In WriteDataForMX, each channel runs inside a try. The header goes into row 1 of CurrentColumn, the data is written, and only at the end do columnOrdinal and CurrentColumn advance. The catch is empty. If anything throws partway through, for example in GetChannelAsName or while filling cells, neither counter moves. The next channel overwrites the half-written column and the rest shift left. The existing comment claims the loop moves on to the next column, but it does not.

I plan to record columnOrdinal in a local at the start of each iteration. In the catch, I log the exception and the column through _logger.Error, which the class presumably already has. I advance only if columnOrdinal still equals the saved value. That guard stops a double advance if the exception comes after the increment, such as from IncrementColumn itself. I prefer this to moving the increment into a finally, because that would also run on the cancellation return, which exits from inside the try. I also update the comment. A test should make one middle channel throw, then check that the next channel's header sits one column further right, that the failed column is kept, and that an error is logged.